KVDT accounting export crashes with a null reference when a Schein in the Belegarzt or Überweisung subgroup has no matching beleg or ueberweisung record attached. The export should still write the fields that do not depend on that record, such as the case creation date and the patient's delivery day. The subgroup-specific fields should simply be skipped, so billing files can be produced for incomplete cases instead of failing.

In both the Belegarzt and the Überweisung branches, the code writes FK 4126 (KtabUnfallZeitpunkt) by dereferencing beleg.FK4126 or ueberweisung.FK4126. Later it writes the doctor's name and other subgroup fields from the same object. Nothing checks whether that object is null, so a Schein without an attached record throws. The creation-date package and the FK 4128 delivery day come from container.Schein and container.Patient, not from the subgroup record. Those should still be written.

I guard the FK 4126 call with a null check. I leave FK 4128 as it is. Then, right after FK 4128, I return scheinData early when the record is null. The rest of each branch leans heavily on beleg or ueberweisung, and an early exit avoids wrapping every remaining line in checks. That keeps the output order the same for the normal case.

I still need to look at where beleg and ueberweisung are loaded, to confirm that null is a legitimate state rather than a lookup bug. I also need to check that any code between the top of each section and FK 4126 does not already touch them. Tests should build a Schein for each subgroup with the record missing. They should assert that no exception occurs, that the creation date and the delivery day (when set) are present, and that FK 4126 and the doctor-name fields are absent. A second test should confirm the output is unchanged when the record exists.